The mission tests' kill helper no longer clears a stage that holds a tank. Mission101's first stage carries the tutorial's tank, and a plain 1000-damage hit leaves it alive, so every test that kills its way through that stage now stalls. The helper should bring down tanks the way a rocket's blast does. The tank-specific test should still show that bullets alone leave the tank standing.

KillAll in MissionTests builds a HitDescriptor with damage 1000 for each alive enemy that matches the filter and sends it OnHit. Tanks probably read damageForTank and explosion rather than damage, so this hit does nothing to them. Once mission101's first stage has the tutorial's tank, the stage never completes. I'll set damageForTank to 1000 and explosion to ai.IsTank. That way humans get the same hit as now and tanks get a blast. I'm doing it per target rather than adding a separate tank helper, so existing callers keep working unchanged. The same fix probably belongs in the matching kill helpers in the events and HUD tests.

The tank test near line 216 has a catch. It asserted that KillAll leaves the tank alive, and with the new helper the tank would die. So it should call KillAll(ai => !ai.IsTank) for the squad, then send the tank its own OnHit with damageForTank set and no explosion. It should then assert the tank is still alive and the stage is not complete. That pins down that only a blast harms a tank before the bazooka part of the test runs.